This storage class still lives in the old RenveVan namespace and still asks the configuration for the SolsaRen level and path. The rest of the code base is moving to DhDocument naming and a DigiHuis top level, with a new set of recognised storage pad types. As it stands, this file no longer fits with the renamed configuration and will not build against it. It needs to join the DhDocument namespace and treat the DigiHuis level as its top tier. Its level filtering, path resolution and storage initialisation should keep behaving exactly as before.

Right now the class is declared under namespace RenveVan. It talks to DhConfiguratie through GeefSolsaRenPad() and NivoType.SolsaRen. It uses that top-level path in two places. The first is a relative-path check that lower-cases the path and tests whether the given pad starts with it plus a directory separator. The second resolves a file or directory by combining that path with RelatiefPad when mBeschouwNivoSolsaRen is set. The level enum also shows up in the setter that turns a list of Nivos into the three mBeschouw flags, in the getter that rebuilds that list, in IsNivoBeschouwd, and in the storage initialisation, which picks the top level to ask GeefDataPad for the storage location.

The configuration side is being renamed: SolsaRen becomes DigiHuis, both as a level and as the path getter. The namespace becomes DhDocument, which matches the other files in this set. The old names will be gone, so every reference here has to follow. I'm keeping the change to a rename. Each SolsaRen reference maps one-to-one onto DigiHuis, and the Buro and Project branches stay as they are.

I'm deliberately leaving the private field mBeschouwNivoSolsaRen and the local solsarenpad under their old names. They are internal to this file. Renaming them would add churn without changing behaviour, and I can do it in a separate cleanup. The lower-casing and the Path.DirectorySeparatorChar prefix test stay exactly as they are. The only thing that changes is which getter supplies the string, and the IsNullOrEmpty guard still covers an empty configured path. The initialisation still calls DhDatasetBeheer.GeefErkendeStoragePadTypen(). That list now returns different pad types, such as Modellen, Opstellingen and Recepten. Whatever this class does with those types per pad should probably be checked for any special-casing of the old types like ProjectDBS. Any caller that imports RenveVan, or refers to this class by its qualified name, also needs updating. The COM Guid and the ClassInterface attribute stay unchanged, but changing the namespace probably changes the COM ProgID unless one is set explicitly, so that needs checking.

A test should do three things. It should set the level filter to include DigiHuis and confirm that IsNivoBeschouwd(DigiHuis) returns true and that the getter returns DigiHuis first. It should confirm that a path under the configured DigiHuis directory is recognised as relative to it. And it should confirm that the storage initialisation asks GeefDataPad for the DigiHuis level.